The web budget pages show money and dates in US/invariant style: sums come out as "1,500.50", the date picker returns "12/07/2026", and the PDA pages expect ISO dates and dot decimals in query strings. The users are Russian-speaking budget staff, and they expect Russian conventions: "1 500,50" with a non-breaking-space group separator and a comma decimal, and dates written as "07.12.2026". Sums, dates and exported or printed text across the site should follow the Russian culture consistently. Links that pass dates or amounts between pages should use the same format.

Right now the rendered values follow an English or invariant culture. On the account state page, amounts come out as "1,500.50" and "250.25". SumItemization reads its date as "2026-12-01" and its comparison sum as "1500.5". The date selector redirects its opener with "?date=12/07/2026". Other pages do the same thing: contract passport totals, EOD protocols, the DocRelation structure dump and the limit report export all print sums with a dot decimal. The common cause is probably that formatting and parsing run under the thread's default culture, and on the server that is not Russian. So I would fix the culture once for the whole application, not call ToString and Parse with an explicit provider at every site. Per-call fixes would miss places, and there are many: HTML tables, AJAX string dumps and exported text files.

Some edge cases need care. The "N2"-style formats use a non-breaking space (U+00A0) as the group separator under ru-RU, not a normal space. Plain fixed formats like 30000.00 or 250000.0000 get no grouping at all and only change their decimal separator. Query parameters now have to round-trip in the new format. SumItemization must accept "01.12.2026" and "1500,5", and its comparison with the computed sum must still work, so that a different cmp value still shows the red mark. Some dates stay ISO, such as "2026-01-12" on the receive page and the date selector's "initial=2026-12-05". These probably come from strings or a different parse path, and I should check that the change leaves them alone. The date selector's outgoing date must become dd.MM.yyyy.

The tests should pin down the exact strings. That means "1\u00a0500,50" with the real non-breaking space, the comma-decimal fixed formats, the "?date=07.12.2026" redirect, and SumItemization parsing Russian-format query values and still marking a mismatch. I also need to update every test that asserts the old dot-decimal output.